Any signed-in user can open the purchase-order import screen and post an Excel upload to it, even without rights to the PurchaseOrders page. Users lacking that page permission should be sent to the access-denied page, as other restricted screens already do.

In this controller, both the GET action that builds the import view model and the POST action that saves the uploaded spreadsheet to the poexcel folder call SetDefaultInfo and then go straight to work. Nothing checks whether cUserId may use the purchase-order pages. Page rights are probably granted through GetPageAccess with a page name, so hiding the menu entry doesn't stop anyone who types the URL or posts the form. I'll put a GetPageAccess("PurchaseOrders", cUserId) check right after SetDefaultInfo in both actions, because cUserId is probably populated there. On failure they redirect to AccessDenied on Admin.

The POST needs the same guard as the GET. Otherwise the form can be skipped and files still written to the server. Both actions render views, so redirecting fits. The JSON-returning actions elsewhere need a JSON failure response instead. Another controller uses the key "PurchaseOrder" (singular) for its JSON actions and "PurchaseOrders" for the rest, while this one uses "PurchaseOrders", so I still need to confirm which names actually exist in the page table. Tests should confirm that a user without rights is redirected and that no file lands in the upload folder, and that a permitted user still gets the ImportPurchaseOrder view.